The position-move handler and the recorder setup code in the GUI are hard to read and easy to break. They pass the drive raw numbers for target flags, condition masks, target source and control mode (1, 1, 0, 21). They hard-code the recorder channel count as 4, keep return values that are never used, and cast `sender` a second time when the button is already at hand. The task is to make these call sites self-describing and consistent with the rest of the code. Device behaviour must stay exactly the same.

When the position button is pressed, the handler sets up the ramp and then calls `device.TargetSettings(1, 1, 0, Int32.MinValue, Int32.MaxValue, 0, 0)` and `device.TargetSource(0)`. It configures the recorder with a mux array of four `SmRegistry` entries, waits until recording is running or already finished, and then looks up the target `NumericUpDown`. For that lookup it casts `sender` to `Control` again, even though `btn` already holds the button. Last it writes the target, calls `device.Mode(21)` and disables the position settings. A reader has to know that 21 is ramp position mode and what the 1s mean. The comment even says "Mode(21)". In the form setup, the result of `ComboFill` is put into `sampletimesNum` and never read.

My plan is to swap each magic number for the named enum value: `SmTargetFlags.ABS`, `SmTargetConditionMask.STOP_TIME`, `SmTargetSource.COMMAND` and `SmMode.RAMP_POSITION`. The array size becomes `SmRecorder.numChannels`. The obvious risk is that a name does not map to the same integer as the literal it replaces. I need to check that ABS and STOP_TIME are 1, COMMAND is 0, RAMP_POSITION is 21, and numChannels is 4. `mux[0]` to `mux[3]` stay hard-coded, and `channelColors[3]` is used for channel 4, so numChannels must not be smaller than 4. The same cleanup is wanted elsewhere: the recorder tab's unused `success` variable and its `new SmRegistry[4]`, the run-mode value table (40, 21, 33), and the rec-mode table, where 0xFFF0 should become `SmRecorder.recModeDownload`. That file also needs `using MelteRix`.

Reusing `btn.Parent` is the same object, because `btn` comes from `sender`. Nothing behavioural changes. A test should check that the enum values passed to TargetSettings, TargetSource and Mode equal the old literals, and that the recorder still sets up four channels.